Mandatory fields across the fact-find screens flag missing input in different ways: error-provider icons, coloured text, control styling and so on. Users should see one consistent cue. Every mandatory control, including those on this mortgage preferences screen, should show the same right-hand icon alert.

In this screen's SetMandatoryStatus, each control is given crm.MandatoryExtender.AlertStyle.AlertStyle_Icon. It is scoped to the Standard client version, then gets its container and mandatory flag. The other screens, such as Financials, CurrentMortgage, NewMortgage and the employment page, each pick their own style: implicitMandatory, Text, ControlStyle, ErrorProvider or Icon. That is why the cue differs from page to page. The fix is to standardise on AlertStyle.IconRight everywhere. I could tune each style to look alike, but one shared value means a single place to adjust later.

Here I change only the alert style. The Standard client list stays as it is, and so do SetClients, SetContainer and SetMandatory. The sibling MortPrefs class also uses the style in AddExternalAlert and RemoveExternalAlert, so those calls need the same value. Otherwise removal may not match the alert that was added. A test should check that a control flagged through SetMandatoryStatus reports IconRight as its alert style.